When Word cannot be started, the DOC export still runs. This happens because an exception thrown while initialising Word is silently ignored. Only a specific return value stops it today. The user should get the same "Word not available" message and no export in both cases, instead of a broken or partial run.

Both Word-based export paths wrap objUseOffice.InitWord() in a try block. If the call returns 4, they show WordNotAvailableMessage and return. Each catch, though, is an empty `catch { };`. When InitWord throws, for example because Word is not installed or COM activation fails, the code falls through and calls ReadFolderStructure anyway. That is mode 7 in one path and mode 8 in the other. The comment above the first block even records this behaviour. I want the throw case to end the same way as the return-4 case: it should show TopMostMessageBox with WordNotAvailableMessage and strMessageBoxCaption, then return.

I could hoist the check into a shared helper, but the two blocks are small and the existing return-4 handling is already inline. So I will mirror that in each catch and update the comment to match. One thing to confirm is that returning early skips the cleanup that follows ReadFolderStructure, and that this is fine when Word never started. A test should make InitWord throw and assert that ReadFolderStructure is not reached and that the message is shown, for both modes.